When a player watches the video ad on the daily reward popup, the doubled payout is written back into the shared daily reward table. Any later read of that day's entry sees the already-doubled amount. That can happen when the popup shows it again, on another claim, or on a second ad watch, which would quadruple it. The table should keep the configured base amounts at all times. Only the single claim tied to a watched ad should pay and log twice the base amount, in either Gold or Money.

The claim logic reads `Constants.dailyRewardList[currentDay]` and branches on whether it is below 50. Below 50 pays Gold and is logged as premium currency. 50 or more pays Money and is logged as main currency. When `videoWatchedInRewards` is set, both branches do `Constants.dailyRewardList[currentDay]*=2`. Then they pass that same table entry to `ModifyCurrency` and to `ResourceGetFreeCurrency`. The existing comment already says the problem: the shared entry itself is doubled, so every later read of that day sees the inflated value. Doubling again on a later ad watch would compound it.

My fix is to copy the entry into a local `reward` before branching, double only the local, and pay and log from it. I keep the Gold/Money threshold check on the untouched table value. That way, doubling a reward just under 50 still pays Gold rather than switching to Money, which matches what happens today, since the check runs before the doubling. I don't want to restore the table after the payout, or halve it back. That is fragile and breaks if anything reads the table in between. A local value is the smallest correct change. The block that clears the watched flag after payout stays as it is.

Other code that reads `dailyRewardList`, such as the popup's reward labels, probably assumed the doubled value after a watch. That still needs a look, so the display shows the base or doubled amount on purpose. A test should claim a day with the flag set and check three things. The currency granted and the analytics amount are twice the base. The table entry is unchanged afterward. A second claim or display of that day uses the base value. It should also cover one day below 50 and one at or above it, to pin down the currency chosen.